Opening a .dlb list file that contains anything other than the entries and categories TELLELOR itself writes still builds those foreign objects while loading. When loading fails, the user gets no message, and the old file path is kept. A later save could then overwrite the previous file with an empty list. Such files should be refused before any foreign object is created, with a visible error.

Right now DateiLaden opens the .dlb file with FileAccess.ReadWrite and hands it to a plain BinaryFormatter. That formatter creates whatever types the stream names, so a foreign class is fully built, and its OnDeserialized hook runs, before the cast to ArrayList or ListViewItem ever fails. The catch block only sets bErfolg to false. It shows no message and leaves strTELLELORPfad, strTELLELORName and strTELLELORDatei as they were. Because listView was already cleared, saving afterwards would probably write an empty list over the previous file. Checking the types after Deserialize comes too late, because construction has already happened. So I am adding a SerializationBinder that only accepts what ListeBinaerSpeichern writes: ArrayList, ListViewItem and its nested subitem types, Color, Font, FontStyle and GraphicsUnit. It throws for anything else. The file only needs read access.

The catch in DateiLaden, and the matching catch further down, will show "Fehler beim Öffnen der Datei!" and clear all three path fields. While I am here, the two early returns for wrong file formats should close their readers (steinput, stdDVDListeW). The test serializes a marked foreign type followed by an empty ArrayList. It then checks that DateiLaden returns false, that strTELLELORDatei is empty, that the type's flag was never set, and that the message was shown.